The AI's spread-out action (issue 81) has to turn a character's wanted direction by an angle and measure the angle between two directions on a plane. Vector3 has no planar angle or rotation today, so this steering cannot be written cleanly.

Vector3 already has helpers such as a lerp where t is not clamped, but nothing that measures a signed angle or turns a vector in a plane. The spread-out steering works in the AI's 2D frame: X is to the right, and Y is up or down the map, which is the world's Z. It needs a signed angle from the current direction to the wanted one, and it needs to turn a direction by a given angle. I am adding a static CalculateAngle(a, b) that takes Atan2 of the X-Y cross and dot terms. This gives the signed angle, positive when turning X toward Y, and it handles any vector lengths without normalising first.

I am also adding an instance method, Rotated(angle), that uses the standard 2D rotation and keeps Z. This makes Rotated the inverse of CalculateAngle. Both ignore Z on purpose, because the AI already flattens its directions into the X-Y plane. With a zero vector, Atan2(0, 0) probably returns 0, which still needs a check. Both follow the file's NoInlining convention. Tests should pin down that Right to Up gives π/2 and Right to Down gives -π/2. They should also check that Right rotated by π/2 gives Up, and that Z stays unchanged.